The timesheets screen's reload method is named as if it reloads costs, probably a leftover from a screen it was copied from. Every entry point — the two swipe-to-refresh layouts, the reload button, the first load after the service is initialised, and the date picker — calls something that reads like cost reloading. That misleads anyone reading or maintaining this fragment, and it invites confusion with real cost-loading code. The reload method and every call to it should be named for what they do, reloading timesheets, with no change to what happens on screen.

The fragment reloads its data through one public async method, today called ReloadCosts, which takes a showLoadingPanel flag. Five places call it. The hidden swipe layout and the Timesheets_Refresh swipe layout both pass false through UIUtils.Swipe_RefreshListener, and the comments say this is so the loading panel does not cover the list while the swipe indicator shows. The btnReload click passes true. So does the initial load right after _service.Initialize(), and so does the date picker callback after it updates _date and the button text. The method body clears _lblTotalHours first and then loads the timesheet data for the chosen date, so the name does not match the behaviour.

The fix is a pure rename to ReloadTimesheets, with every call site updated and every argument left as it is. I keep the signature and the bool parameter. The swipe and button paths already rely on the true/false split, and the comments depend on it, so folding them together or adding overloads would change behaviour for no gain. I also leave the method public rather than making it private at the same time. Changing visibility would be a separate decision, and it could break callers.

The method is public, so other code, such as a parent activity or another fragment, may call ReloadCosts on this fragment. I'm told no other code file changes, so presumably no outside caller exists, but I still need to search the project for ReloadCosts to make sure the build doesn't break. Any name-based lookups, such as reflection or strings, would also need a quick check, though they seem unlikely.

For verification, the build succeeding is the main signal. A test, or a quick manual check, should confirm that swiping shows no loading panel, and that the reload button, the first open and a date change each show it. It should also confirm that the total-hours label is still cleared before each load, so a failed load leaves no stale total on screen.